Saving a config file can fail silently. Save(string) opens the target with FileMode.Create, which truncates it, and then swallows any exception. The caller thinks the save worked while the file may be empty or partial. Failures should reach the caller, and the file should not be left open.

Right now Save(string) creates a FileStream with FileMode.Create, serializes into it, and has an empty catch (Exception). Any error, such as a bad path, a permission problem or a serialization failure, disappears. Execution then falls through to the trailing "if (fs != null)" close. The caller gets no signal, and because Create has already truncated the target, the data on disk may be gone. I want the catch to close the stream if it was opened and then rethrow with a bare "throw" so the original stack trace survives. A using block would be tidier, but I'd rather keep the existing structure and its later close path. The doc comment has to be changed to say failures are now thrown. The parameterless Save() also joins XmlPath and XmlFileName by hand with DirectorySeparatorChar. Path.Combine handles a trailing separator in XmlPath more cleanly, so I'll switch to it.

The same swallow-and-concatenate pattern probably exists in the sibling config and log classes. Their Save methods need the same treatment, and so does the directory-creating routine that swallows its errors. Callers that relied on silence may now see exceptions and still need a look. A test should save to an invalid or read-only path and assert that the exception propagates. It should also check that Save() with an empty XmlFileName still throws ArgumentException.